When this component is enabled, the game clock pauses and stays paused until a redispatch happens. Connecting both endpoints should also resume time. Today the player can finish the connection the pause waits for and the clock still stays frozen.

Right now OnEnable registers only Unpause on E1010_Events.OnRedispatch and then invokes PauseTimeSystem with true. OnDisable unregisters that single handler. The class already has an OnNewConnection(C2010_Connection) method, but it is never subscribed to anything, so a newly created connection has no effect on the pause. The fix is to register OnNewConnection on E1010_Events.OnConnectionCreated in OnEnable and unregister it in OnDisable, so a lingering listener does not fire after the object is disabled. I will also update the comment so it says the pause ends when both endpoints are connected or a redispatch happens.

OnConnectionCreated seems a better fit than OnNewConnection. The tests suggest OnNewConnection fires only for correct, ready links. I still need to read the body of OnNewConnection to confirm it checks the right endpoints before it unpauses. A test should enable the object, check that time is paused, create the expected connection, and assert that time resumes. It should also confirm that an unrelated connection leaves time paused.